BraceDepthStack's methods for opening and closing a scope have opaque names, _g815 and _g816. Its own doc comment and the callers in the source-info pass are hard to follow because of this. The methods should have names that say what they do, with no change in behaviour.

BraceDepthStack holds one brace counter per open type or namespace scope. _g815 pushes a fresh zero counter. _g816 pops the innermost counter if the stack isn't empty. The summary comment explains the class in terms of these two names, so the comment itself says little. I'm renaming them PushScope and PopScope, which match what each does to the stack and read naturally next to CloseBrace and CurrentBraceDepth. The bodies stay as they are, including the guard that ignores a pop on an empty stack. The class comment gets the new names too.

Callers have to follow. In the source-info pass, typeBraces and namespaceBraces both call _g816 when a scope closes. The push callers are probably in the same pass, and I still need to track them down. Other files are moving other opaque names to readable ones in the same sweep. No test should see any difference: brace-depth behaviour and the empty-stack pop stay the same, and the build will confirm that every reference is updated.